A pilot's kills-by-ship summary should count only the kills it is given. When the list is narrowed first, for example to one week, the Frigate count and the other category totals should shrink to match, not show the pilot's whole history. A test should confirm this.

SumPilotKillsByShip takes a query of kills and a pilot ID. Today I suspect it builds its totals from the pilot's full record and does not restrict them to the kills passed in. That would make a filtered view show the same per-category numbers as the unfiltered one. I need to confirm this in the method itself. Any fix should stay inside it: the totals should come from the given query, joined to involvements for pilotID. I do not want callers to filter again afterwards, because every caller would then have to remember to do it.

The input from GetKillsAndLossesForPilot mixes kills and losses. The totals must still count only kills where the pilot is among the attackers, and group them by the victim ship's category. Kills whose victim ship is unknown need a look, since ShipID can now be null. The test saves two Rifter kills by one pilot. It checks that the full query gives 2 Frigate kills, and that the query filtered to the first kill's __ID gives 1.